When a level starts, the energy indicator in the game scene does not show the player's current energy. It only updates once something refreshes it later. The display should be correct from the first frame of a level, and the level-start test should check this.

The energy display component in the game scene has a method that refreshes the energy icons. The component's own code never calls it when the scene loads, so a freshly started level probably shows whatever state the icons had in the prefab until something else triggers a refresh. I'll add a Unity Start method that calls UpdateUI, so the component syncs itself with the energy value when it comes alive. I prefer this to having the Manager push a refresh at level start, because the component stays self-contained and any scene holding it behaves correctly.

The level-start test G1 needs to pin this down. In the setup I'll set EnergySystem.Instance().Energy to 3 alongside the existing unlock data. Then I'll get EnergyUI from m.EnergyUI and assert that Energy_3 is active and Energy_4 is not. That covers the boundary just above the current value. I should check that Start actually runs in the test harness before the assertions execute.